The shared settings class that the main form and the database helper use has fields whose names say nothing about what they hold. The connection string sits in a field called "SecondaryLabel". The company/catalog name, the user name, the password and the version text sit in fields named like footer, header, blank and extra text. This makes the load, save and connect code hard to follow and easy to get wrong. These fields should have names that match their contents. The form's behaviour, the config file layout and the connection logic should stay as they are.

Right now FrmMain_Load adds the version from AppStrings.ExtraText to the window title. It then reads three lines from the config file into FooterText, HeaderText and BlankText, and copies them into txtPathPrincipale, txtNomeUtente and txtPwdUtenteDb. btnEsegui_Click builds a "Data Source=localhost;Initial Catalog=...;User ID=...;Password=..." string into SecondaryLabel, and both ConnettiA and the helper's OpenConnection pass that field to SqlConnection. After a good run, the form writes the path and user back into FooterText and HeaderText before calling SalvaConfigurazione. Nothing here is broken. The trouble is that every reader has to work out that "FooterText" really means the company/catalog name and "BlankText" means the password.

I'll rename only the fields whose contents are clear from how they are used. SecondaryLabel becomes the connection string, FooterText the company name (it feeds Initial Catalog), HeaderText the user name, BlankText the password and ExtraText the version. I'll keep the initializers exactly as they are: the same StringLookup.GetString indices and the empty default for the password. Their starting values therefore don't change. PrimaryLabel and TitleText stay as they are for now, because their use isn't clear enough to name them with confidence. I could add descriptive wrapper properties over the old fields, but that would leave two names for each value. Since the class is internal, a straight rename is cleaner.

A rename must not change the order of the config file. The reads still go company, user, password, in that order. SalvaConfigurazione probably writes with the old names, so I still need to check it and update it to match. If it doesn't match, existing config files would load into the wrong boxes. The validation path that stores txtPwdUtenteDb.Text in the password field also needs the new name. The compiler will catch every direct reference, in the form and in DBObject.OpenConnection.

The one reference the compiler won't catch is in the test suite. It finds AppStrings by reflection and calls GetField("SecondaryLabel"). After the rename that call would return null, and the test would fail with a null reference instead of testing the query. I'll change that string to the new field name. That test should keep showing that setting the connection-string field through reflection is what DbQuery picks up. Its assertion still expects -1 for the failing query. A simple extra check would be that a config file saved and then reloaded fills the same three text boxes with the same values.